In the view model that loads system inventory details, a local variable is named InventoryData, the same as its type. This makes the code harder to read and against C# naming conventions, since locals should be camelCase. The local should be renamed so locals are clearly told apart from types and properties. Behaviour must stay exactly the same. The same cleanup is being done across other view models.

Right now the method declares a local `InventoryData InventoryData = null` and fills it inside the `ExecuteClientTask` lambda from `client.GetInventoryDataAsync(...).Result`. It then reads `InventoryData.Inventory`, its `OperatingSystem` and its `DeviceList`. Because the local shares its PascalCase name with its type, every `.Inventory` read looks like a static member access on `InventoryData`. That is confusing, and it clashes with the camelCase convention for locals. I am renaming it to `inventoryData` at its declaration, the assignment inside the lambda, the null checks, the `OperatingSystem` read and the `foreach` over `DeviceList`. I am not wrapping the result in a property or reshaping the lambda capture. The goal is readability only, and the closure capture should work the same under the new name.

The other view models are getting the same treatment. In `MakeHistoryItem`, the locals `updatehistory`, `Type` and `Version` become `historyItem`, `updateType` and `version`. The risk is missing a use: a leftover `InventoryData.Inventory` would not compile, because the type has no such static member. So the build catches any miss. No new tests are needed. Existing tests of loading and device listing should still pass unchanged, which shows behaviour is the same.